This file, like several generated controller files alongside it, imports namespaces it never uses. The unused imports clutter the header, add IDE and analyzer noise, and tie the file to namespaces it does not depend on. Trim the using list to what the file actually needs, with no change in behaviour.

The header of this file imports several Fenlalio namespaces whose types the body never references: ViewElements.Events, ViewElements.Composition, Extensions.MVCContext, MVCContext, TreeModel.Collections and EntitiesBase.Search. Sibling generated controllers in the ContractsManagement Tendering area carry the same kind of leftover imports, so I am cleaning them up together. I delete only the unused directives. I keep the ones still needed, such as MvcLib.Controllers, ViewElements, ViewElements.Elements, TreeModel, Common, EntitiesBase, and the Translator, Services and ReferenceData contracts. I do not reorder or merge the rest, so the change stays easy to review.

The main risk is an extension method. A namespace can look unused and still supply an extension method that the body calls through instance syntax. Extensions.MVCContext is the likeliest case, so I need to confirm that removing it does not break any call. A type name could also stop resolving. A normal compile catches both cases. Runtime behaviour cannot change, so no new test is needed beyond a successful build. Since the file sits beside generated code, the generator template probably emits these imports and may still need the same cleanup.